Awaiting a node label (or other field lookup) that asked for a callback on null hangs forever when the server's answer lacks that node or has none of the requested fields. Callers like GetNodeLabelAsync should instead complete with null, so missing labels don't leave tasks stuck and callers can fall back gracefully.

In the batched field fetch, each queued request splits its Field on '|' and, if resultTable has the node, walks the fields and invokes Action for the first one that has a non-empty value, or for the last field when CallbackOnNull is set and that key exists. If the node key is absent from resultTable, or none of its fields match, Action is never called. Awaiters built with callbackOnNull depend on that callback to finish, so they wait forever. The existing comment already admits this.

I'll track whether Action was invoked and, after the loop, call Action(null) when it wasn't and CallbackOnNull is set. I won't widen the inner condition, because that path also caches values and handles "No field" strings. Requests without CallbackOnNull keep their current behaviour. A test should cover a node present without the field and a node absent entirely; both awaits should return null. The TaskCompletionSource change to TrySet* in another file probably guards against double completion elsewhere.